The arrow and walk-animation code in the archer class is hard to maintain. Arrow effects are compared against bare numbers such as 3 and 4, so nothing says which one is the piercing arrow and which is the decorative one. The leg animation's cycle period reuses the base health constant only because both happen to equal 100, so retuning player health would quietly break the walk and run cycle. The goal is code whose meaning is clear, with the animation independent of balance values and no change to how the game currently plays.

The arrow update loop branches on `f.effet` four times. When the effect is 3, gravity is skipped and each enemy is hit only once, tracked in `f.touches`. When the effect is 4, the enemy loop is skipped and `cible_touchee` is replaced by -1. Anyone reading this has to remember what those numbers mean. The same codes are set when arrows are fired, so the firing side and the update side have to agree on them. I want both to use named effect constants. The piercing effect needs to read as such in the gravity check and in the per-enemy dedup branch, and the decorative effect needs to read as such in the enemy loop condition and the target test. Those names have to keep the values 3 and 4, and I still need to check where they are declared, because any save data or other caller that stores raw codes relies on those values.

The more serious problem is in `courbe` and `jambe_melee`. `courbe` interpolates a cyclic key table, wrapping `t` with `PV_BASE` and shifting neighbouring keys by `PV_BASE`. `jambe_melee` builds its phase as `t * PV_BASE`. `PV_BASE` is declared next to `PV_PAR_NIVEAU` and `DEGATS_PAR_NIVEAU` as base health, and it is 100. The key tables `M_HANCHE`, `C_HANCHE`, `M_GENOU` and `C_GENOU` are probably authored on a 0 to 100 timeline, and that timeline has nothing to do with hit points. If someone raises base health, the wrap would stop lining up with the keys and the phase would scale differently, so legs would stutter or freeze with no obvious cause.

One option is a dedicated period constant. Writing `100f` directly in `courbe` and `jambe_melee` also works: the comment on `courbe` will state that the cycle period is 100, and the value belongs to how the curve tables are written, not to any tunable setting. Either way, the five uses in `courbe` and the one in `jambe_melee` must all agree. The wrap `t - 100 * floor(t / 100)`, the `TT` offsets for k < 0 and k ≥ n, and the `t += 100` correction for `t < a` depend on each other, and missing one would put a seam in the cycle.

While I am on the arrow code, the `DBG_FLECHE` check casts `J.getenv(...)` to `bool`. The critical-hit override elsewhere is being changed to use `J.getenv("CRITIQUE")` directly without a cast. For consistency I will drop the cast here too. That only compiles if `getenv` already gives a boolean or converts to one implicitly, which is probably the case, but I will confirm it. The debug branch itself stays the same: it prints the impact position, ground height, `sur`, `guide` and `vie`, then sets `vie` to -100.

This goes together with the rest of the cleanup. The firing code will use a named simple effect and the arrow speed constant in place of the literal 48, `toucher_ennemi` gets a clearer parameter name, and the chevalier and mage class constants become guerrier and druide to match the displayed names. In this file `VITESSE_FLECHE` is already used for homing arrows, so firing and update will share one speed value.

Nothing here should change behaviour, so the checks should pin that down. A piercing arrow should keep its vertical velocity over several steps. A decorative arrow should pass through an enemy and a target without counting a hit. A normal arrow should still be guided and drop under gravity. For the animation, `jambe_melee` should produce the same hip and knee values as before for a spread of `t` and `crs` values, including negative `t` and `t` just below and above whole cycles. That pose output should not move if the base health value changes.